When an option's latest quote is more than five minutes old, asking for its latest price by its full symbol, for example SHFE.cu2601C80000, does not return the stored price, even though a row exists under exactly that symbol. Monitoring pages then show a missing or wrong price for quiet options.

Recent option quotes come from the cache, whose option window is five minutes. Anything older falls back to the database lookup. That lookup searches quotes_option_realtime before quotes_realtime. In each table it tries the exact variants in `candidates` and then a suffix match. The variants are probably rewritten forms of the symbol, and the raw symbol as the caller passed it is not among them. So a row stored verbatim under the full symbol is never matched exactly, and the suffix match probably does not reach it either.

I could change how `candidates` is built, but other code may depend on that list, so I would need to check its callers first. Putting `symbol` at the front of the list only inside this loop keeps the change local. If the list already holds the symbol, the only cost is one extra query per table. Options are still searched first. The test inserts an option quote ten minutes old, outside the cache window, and expects GetLatestPriceAsync to return 120 for that same symbol.